Player selection in PlayersManager copies lists it already owns. The results of BuildHasPlayedList and PickX are wrapped in new List<Student> copies before use. This allocates for no reason and hides where the data comes from. I want the same picks with less churn and clearer code.

Both the played-marking method and the level-pick method build `l` by copying the result of `BuildHasPlayedList(false)` into a fresh `List<Student>`. The pick path then copies `PickX(...)` again, both when filling `_currentPlayers` directly and when building `l2` from the already-played pool. These methods already return lists, since they can be assigned to `List<Student>`. So every copy is an extra allocation in a path that probably runs each level, and it gains nothing unless the callee hands back a shared list.

Using the returned lists directly is only safe if `BuildHasPlayedList` and `PickX` build a new list on each call and don't return a cached field or the input list. I still need to check that. If `PickX` returned its argument, `_currentPlayers` would alias `l`. I keep the explicit `new List<Student>(l)` in the else branch, because `_currentPlayers` is then appended to from `l2` and should not share storage with `l`. I'll make the same small cleanup in `Character.PlayParticlesAt`, which creates a list only to overwrite it. A test should confirm the selection still works the same way. With more unplayed students than `NbPlayerPerLevel`, every pick should come from the unplayed pool. With fewer, the pick should hold all unplayed students plus fillers from those who have already played.